The bundles screen no longer builds against the current shared UI and inventory code. The close button's click hookup and the boost-pack purchase call into the inventory manager both fail to match what those APIs now expect. The screen needs to compile again, with closing and buying working as before.

Today the close button in BundlesScreen subscribes `ClosePopup` directly as a method group to `closeButton.OnClick`. The boost-pack purchase calls `InventoryManager.Singleton.NewBuyBoost` with three arguments: id, amount and cost. Neighbouring screens are moving to renamed sound, text and sprite types and to new MenuManager members. The inventory purchase method probably now takes a fourth boolean. Why the method group no longer binds to the button's delegate still needs a look. Likely `ClosePopup`'s signature differs from the delegate, through an optional parameter, an overload or a return type.

Wrapping the handler in a lambda that forwards the button, `pButton => ClosePopup(pButton)`, is the smallest fix, and I don't have to change `ClosePopup`'s signature. The catch is that a lambda subscription can't be removed with `-=`. I need to check that nothing unsubscribes it later. For `NewBuyBoost` I pass `false`. I should confirm what that flag controls so the tube purchase flow, analytics tracking and `completedAPurchase` behave as before. A test should check that the close button still closes the popup and that buying a pack still deducts the sale or regular cost and grants the amount.